There is no acceptance test for tapping a building that is still under construction. Players tap such a building to see a progress window with its name, a countdown, and a gem price for finishing it now. Paying should complete the building at once. A player without enough gems should be sent to the bank while the timer keeps running. Because this flow spends premium currency, we want an end-to-end test that drives it through the real GUI. That would catch regressions in the countdown, the price shown, the gem deduction, and the bank fallback.

The existing tests boot the game, drive it through Engine.Wait, Start.Program.Run and Click, and then assert on GUI objects found by path. The last test in the file checks that the offer button reappears after waiting. None of them cover a building under construction. I want one that places a house with a known build time and taps it. It should then check the progress window and both outcomes of the speed-up button.

To make the numbers deterministic, I take entity 1 from EntityDatabase and set its first shop pack's time to 600. I place it with EntityBuilder.CreateStatic at 13,0,13, and I need the Mimenia.SDK.Entities import for that. After ten seconds of waiting, tapping 13 13 should open GUI/UIProgressInterface with title "House", time "09:50" and a price of "2". Two more seconds should show "09:48", which proves the countdown ticks live. The price of 2 is what the game charges for that remaining time. I assert it as the visible text instead of recomputing the formula.

For the shortage case I remove 19 gems, which leaves 1. Clicking the speed-up button should then open GUI/UIBank and leave the gem count at 1. That means nothing is charged on failure. Then I close the bank, give back 19 gems, tap again and click. The count should drop to 18 and the window should close. A final tap and a one-second wait should show two entities whose EntityData is the house. I read that as the finished house still on the map, tapping not restarting construction, plus presumably one other house already placed at boot. I should confirm that boot state before relying on the exact count. The test ends with Engine.Quit like the others.